The service reference our forms use is currently called zenvaLio, but it needs to be known as ccLink. Code in BringDownSytato still points at the old name and will stop compiling once it is renamed. It should use the ccLink name so that submitting a Sytato update keeps working.

BringDownSytato imports welteTix.zenvaLio. Once the API reports success, it opens a zenvaLio.TelteNexClient in a Using block and calls SaveTitleSearchOrderForACCMasterID, which records the order and closes the form. The service namespace is probably being renamed to ccLink across the project, and other forms and DALs are switching their imports and fully qualified types at the same time. Without that change here, the import and the qualified TelteNexClient reference would no longer resolve.

This is a pure rename. I change the Imports line and the one qualified client reference, and I keep the call, its arguments and the success/failure flow as they are. The import alone might be enough, but the explicit qualifier has to move too. I still need to look for any other leftover zenvaLio qualifiers in this file. A check should confirm that the project builds and that a successful update still saves the order and shows the confirmation.